In the transport sub-site master page, two local variables have confusing names: the staff full name sits in a misspelled "usernamer", and the menu hover stylesheet is held in a generic "script2" even though it is CSS, not script. They should read clearly, with unchanged page behaviour.

When the page is not in the first branch, the master page looks up full_name from usermaster for the session's UserCode through da.GetFunction, stores it in usernamer and puts it into lbslstaffname.Text. Later it builds a LiteralControl named script2 whose text is a style block colouring the hover state of the #showmenupages submenu items with the configured colour, and adds it to Page.Header. Neither name says what the value is, and script2 suggests JavaScript. I'll rename them to username and menustyle. Both are locals, so only their uses inside each method change.

I'm leaving the control ID lbslstaffname alone despite its odd form, because it is probably bound to the markup, and renaming it would reach beyond this file. I still need to check that no other local named username or menustyle already exists in those scopes. A test or manual check should confirm that the rendered output is unchanged: the label still shows the staff's full name, and the header still carries the same style block with the colour filled in.